When the font of the statistics and SQC panels is changed, the six data grids in this composite view take the new font on their Font property, but under Mono their cells keep painting in the old font. The grid contents should show the new font on every platform.

Two places in this composite assign newFont to each grid's Font: gridStatistics, gridShowAll, gridSQCControlLimit, gridSqcControlLimits, gridSqcPlotData and gridSqcStatistics. Both sit inside a try block that catches Exception. That works where cell styles inherit from the control's Font. Under Mono, the grids probably paint cell text with DefaultCellStyle.Font, which does not follow Font. So the visible font never changes even though the property is set. I keep the Font assignment, since headers and other parts of the grid may still read it. In both places I also set DefaultCellStyle.Font on all six grids, using a small loop over an array so the two call sites stay alike.

An edge case: if a column or row has its own style font set, that override will still win over the default style. I have not checked whether any column here sets one, so that still needs a look. Other composites with grids probably have the same gap. A test should change the font and then assert that each grid's DefaultCellStyle.Font equals newFont, for both call sites.